Scrolling the mouse wheel over the tree views inside the scroll viewer misbehaves. The tree views react to the wheel themselves, and the outer scroll viewer may react more than once per notch. Each wheel notch should scroll the outer viewer exactly once and leave the tree views alone.

Right now the PreviewMouseWheel handler on fElement creates a fresh MouseWheelEventArgs, because the tunnelling preview args cannot be re-raised as the bubbling MouseWheel event. It sets RoutedEvent to UIElement.MouseWheelEvent and Source to sender, and then presumably raises it so the outer scroll viewer scrolls. The original preview args are never marked handled, though. WPF therefore carries on and raises the real MouseWheel for that same input. The tree views get it and scroll themselves, and the scroll viewer likely gets a second wheel, once from our re-raised event and once from the real one.

The fix is to set e.Handled = true on the original preview args before building the replacement. That stops the normal tunnel and bubble for this input, so only our re-raised event reaches the scroll viewer, once. I'd rather do this than suppress the tree views' own handling or check handled state further down, because the routing is decided here. Any listener that registers for handled events would still see it. I'll also update the comment to explain why. A test should check that one wheel notch over a tree view moves the outer scroll offset by a single step and leaves the tree view's internal scroll unchanged.